The WinForms code across the project is littered with casts that do nothing: `(object)` on values passed as object or assigned to object-typed properties like `DataSource`, `(object)null`, `(long)` on a `long.Parse` result, `(int)` on integer arithmetic that is already int. They add noise, make ordinary lines look as if a conversion matters, and trigger IDE "redundant cast" hints. I want these casts gone so the code reads plainly, with no change in behaviour: every combo box, cache entry, parsed id and column width should end up exactly as it is today.

In this form, the event manager goes into the shared cache twice, once at setup and again on each activation, both times through `AppGlobel.Cache.Insert("EventMng", (object)EventMng)`. Before each combo is refilled, its `DataSource` is cleared with `(object)null`, and that covers the product, organization, module, support ticket status, priority and the search module, status and priority combos. Other files have the same pattern. There is `(long)long.Parse(...)`, there is `(object)drvSelected` inside the activity loops, there is an `(Int32)` wrapped around `this.Width - 25` before `ToString`, and there are `(int)` casts around `DetailGridView.Width * 10 / 100`.

None of these casts change the result. Any reference type converts implicitly to object, so the explicit cast adds nothing. If `Cache.Insert` has overloads, they probably take the value as object, but I should confirm there is no overload with a more specific parameter type that the cast was steering the call away from. `DataSource` is typed object, so a bare `null` assigns the same value. `long.Parse` already returns long. `Width` is int, so `Width * 10 / 100` and `Width - 25` are int expressions, and the casts around them do nothing.

I'm removing the casts rather than changing anything more. For example, I won't replace `object o = drvSelected; DataRowView drSelected = o as DataRowView;` with a direct loop-variable use, even though that detour is pointless too. Keeping the edit to cast deletion keeps every change mechanically checkable and leaves untouched the behaviour the comments describe, such as the event manager being re-inserted on every activation and the non-numeric id throwing and only being logged.

Overload resolution is the edge case to watch. Wherever a cast sits on an argument, I have to be sure the same method is picked without it. That holds for `Cache.Insert` if no more specific overload exists, and it holds for `checknullint`, which receives the same string either way. For the integer arithmetic, dropping `(int)` keeps integer division, because every operand is already int. Nothing there was ever a floating-point expression, so truncation stays the same. `(object)null` assigned to a property never selects an overload, so it is plain.

No test can observe the difference, since the compiled IL should be essentially identical. The useful check is that the project builds cleanly and the redundant-cast warnings for these lines disappear. After that, a quick run of this form should confirm the combos still bind with the expected DisplayMember and ValueMember, the toolbar still routes events through the cached manager, and the attendance grid columns keep their widths.